On the sales search form, typing a one-digit month or day such as "2024", "3", "5" in the date boxes builds the wrong date string. The parts are joined unpadded and then left-padded, so the result is "00202435" instead of "20240305", and the date-range query returns wrong or empty results. The date should read correctly however the user types a one-digit month or day. The same holds for the drill-down from a customer row.

Right now ProSearch and the row-click handler in frmSALE011 build stYmd and edYmd the same way. They concatenate the year, month and day text, trim the whole thing and PadLeft it to 8 with '0'. When every box is already full width this works. With a one-digit month or day the zeros end up in front of the year, not in front of the part that is short. Trimming only the joined string also means a space inside a box could stay in the middle of the result. The query probably compares these as yyyyMMdd strings, so the bad value gives a wrong range with no error.

I'll trim each box on its own. Month and day each get PadLeft(2, '0') before joining. The existing outer PadLeft(8, '0') stays, so short input still comes out 8 characters. Another option is to parse the parts into a DateTime, but that would add new rejection behaviour the form doesn't have today. Padding fixes the shift and keeps everything else as it is. Both places need the same expression, and the sibling forms that share this pattern get the same fix so they all behave alike. Edge cases: a year shorter than four digits is still only fixed by the outer pad, and an empty month or day becomes "00". A test should check that "2024"/"3"/"5" gives "20240305", that full-width input is unchanged, and that input with surrounding spaces trims cleanly.